Several test files each build their own copy of the info dialog's object tree, and several build their own copy of the city scene. The copies have already drifted apart. I want one shared setup for each in the test helpers, so that every test arranges the same thing.

In this test, the info dialog is built inline. It is a RectTransform root kept with DontDestroyOnLoad, with title and description Text children, three buttons that each have a "label" Text, and an InfoDialogWindow added at the end. The same block exists as ArrangeDialog in another game test and in the store test. The store copy does not call DontDestroyOnLoad, so the copies are already inconsistent. The city scene setup has drifted the same way: one copy adds UnboundsCamera and the others do not. I'll put InfoDialog and CityScene(params Type[]) in the shared TestGame helpers. CityScene always includes the offset camera, and each caller passes any extras it needs, such as SoundManager or DecorManager.

Here, the test still needs the root GameObject afterwards, so I'll take it from dialog.gameObject. The rest of the test keeps using both dialog and root unchanged. The store test will now get a dialog that survives scene loads. That is probably harmless, but its teardown still needs a look. The helpers file also needs a using for UnityEngine.UI. The existing tests act as the check: they should pass the same way they did before.